The "release number" button opens the stock reservation dialog even when saving the order fails. For a never-saved order, the dialog then works against an order id of 0. The dialog should only open once the order has been saved. Separately, a freshly reset order should carry the warehouse selected from local config.

Right now OnReleaseNum calls SaveOrder(false,false) and ignores its result. It then reloads the order and builds AvailableNumExtractReserveParams. If the save is refused, for example by validation, the reservation dialog still opens. For an order that was never saved, stockOutId stays 0, so the reservation would not be tied to a real order. SaveOrder already returns a success flag, so the simplest fix is to return early when it is false. I don't want to add a separate stockOutId check, because the save result is the real source of truth.

There is a second issue in the reset of a new order. The #warehouse_list value is set from the "stock_other_out_warehouse_id" config entry, but the warehouseId field is never updated to match. A save that happens before the user touches the selector would probably use a stale warehouse. So I also assign warehouseId from the selector's IntegerValue right after setting it.

A test should check that a failed save never opens the dialog. It should also check that a new order's warehouseId equals the configured default.